In the market, while selling, a cell's confirm button is greyed out whenever the player's coins are below the price shown, even though selling costs nothing. Also, a cell that was hidden once can stay hidden after a later refresh should show it. Selling should always be possible, and refreshed cells should reappear.

The affordability check in MarkCell compares PlayerData.coin and PlayerData.coinUnit against int.Parse(priceText.text) through Helper.IsSmaller. It disables enterBtn when the player has less, and it does this whatever the market mode is. In the sell mode (MarketType.SellSeek) the price is what the player receives, so a poor player is wrongly blocked from selling. I could zero the price in sell mode, but the text is the displayed sale value and should stay. Instead I skip the check when Singleton<MarketManager>.Instance.marketType is SellSeek and put that test first. The && then short-circuits, so int.Parse is no longer reached in sell mode. The button is still disabled for buying when coins are short.

The other problem is in the branch that fills in a cell's content, where the label can read "unLock". It never turns the object back on. A cell deactivated earlier, probably by the else path on a previous refresh, stays invisible. I activate the object at the end of that branch when activeSelf is false, which matches the same guard being added to ArchiveCell. Tests should check that the sell button stays interactable with fewer coins than the price, and that a cell hidden by one refresh becomes visible on the next one.